The headless playtest driver ends a round that hits its time limit by setting the crystal's HP straight to zero, not by letting the game end it. The driver also leaves the screen size at whatever the host defaults to. The round should end the way it does for a real player, and the screen should be a realistic portrait size, so the run exercises real game paths.

When the play loop hits its limit, the driver prints either "crystal broken" or "time limit". In the time-limit case it then forces GameControl.crystalHP to 0, so the game-over flow runs. That skips the normal route by which the enemies break the crystal, and GameControl.enemyTimer probably never goes negative through gameplay. It also means the logged outcome and the final score come from an artificial cutoff. I'd rather stop tapping and keep stepping Host.Run in 0.1 s ticks until enemyTimer drops below zero. I cap that at 600 iterations so a stalled round can't hang the driver.

With that in place, the message no longer needs to branch on the cause. It can just report seconds played, the score and the diamonds. I'm also setting Host.screenWidth and Host.screenHeight to 720 by 1280 before Scenes.Install, so UI layout and click targets resolve the way they would on a portrait phone. A test should confirm that the GameOver menu gets found and clicked after a time-limit round.